In the menu tests, the path to the streaming-assets levels.json template is built in two places. The `Template` property builds it, and the missing-template test builds it again inline before moving the file aside and restoring it. The duplication should go, so that both places refer to one definition and cannot drift apart if the template location changes. Test behaviour must not change.

Right now `Template` reads the file at `Path.Combine(Application.streamingAssetsPath, "levels.json")`. The test that checks behaviour when the template is missing builds that same path in a local `template` variable. It moves the file to `template + ".away"`, loads `MenuNiveles`, and in the finally block moves it back. If someone changes one of these paths and forgets the other, the test could hide a file other than the one the scene reads, or restore it to the wrong place. I'll add a static `TemplatePath` property next to `SavePath`, make `Template` read through it, and have the move and the restore both use it. I prefer this to keeping the local variable and pointing it at the property, because the local adds nothing once the property exists.

The finally block has to restore the file even when loading the scene throws, otherwise later tests lose the template. It still does this. The existing assertions cover the behaviour: the "No se pudo cargar el progreso" log, no "Exception" log, and the active scene staying `MenuNiveles`. No new test is needed.